The place-order pricing code no longer lines up with the renamed enums and promotion helpers in the model layer, so the service does not build. The renames cover the member-price decision kinds, the marketing activity types, promotion modes, weigh status, weigh way and barcode types. The promotion-mode-to-preferential-type mapping is also no longer reached as an extension on the mode. Please bring the order-placing code up to date with the current names. Member-price decisions, promotion executor selection and the limited-time-offer activity filter must behave exactly as before, because checkout pricing depends on them.

This file records how each spec's member price was decided in `memberPriceDictionary`. It does so in two passes. The first pass covers the periodic special member price, the PLUS price used when `member.plusMemberDiscountAmount` exceeds `orderItem.Price - plusPrice` or equals `decimal.MinusOne`, and the member-level price. The second pass repeats that choice after the promotion comparison, guarded by `plusPriceIsLess`, `memberPriceIsLess` and `exceedLimit`. Both passes tag entries with `MemberPriceDecidedType.FixedCycle`, `.Plus` and `.MemberLevel`. Three promotion paths pick their executor through `promotion.Mode.MapToPreferentialType()`. The "限时特价" filter compares `activityType` against `(int)MarketingActivityType.SpecialOffer`.

The model enums have been renamed, so these references no longer resolve. The decision kinds are now `PlusSpecialPrice`, `PlusMember` and `Member`. The new-member executor now names the promotion mode `PromotionMode.NewCommer` and stamps `MarketingActivityType.NewCommer` on items and their shares. The new `PromotionScheme` model computes its `PreferentialType` with `PreferentialHelper.MapToPreferentialType(Mode)`. That suggests the mapping is now a static helper call and no longer an extension on the mode. The weighing path in the item-adding code needs the same treatment: `WeightStatus.Stable`, `WeightWay.Weight` and the `CODE_13_*`/`CODE_18_*` barcode names.

I could add obsolete aliases on the enums to keep the old spellings compiling. That would leave two names for one value, and switches or log output could disagree about which one is meant. I prefer to move the callers to the current names. For executor selection, the scheme's own `PreferentialType` property would also work. I call the helper directly so that the three sites read the same way and go through the same mapping the model uses. Both routes end in the same function, so the choice doesn't change which executor is created.

The renames have to map one to one, and I need to apply them identically in both passes. The periodic special member price becomes `PlusSpecialPrice` in both places. The PLUS price becomes `PlusMember` in both the discount-amount branch and the `plusPrice < memberPrice && !exceedLimit` branch. The member-level fallback becomes `Member`. The conditions around them stay exactly as they are, including the `ContainsKey` guards and the `continue`s. Whatever later reads `Item1` from the dictionary, probably when pricing items or writing them out, also needs a look to make sure it uses the new names.

The activity filter is the one place where a rename can silently change behaviour. It casts to `int` and compares with downloaded data, so the compile succeeding doesn't prove it is right. It will now match `MarketingActivityType.NewCommer`, the same value the new-member executor stamps. I still need to confirm that this value is the number the backend sends for the limited-time-offer activity. If it isn't, the filter would keep the wrong activities or drop them all. The promotion mode comparisons elsewhere deserve a similar check after the `新人活动`/`无` to `NewCommer`/`None` renames.

Tests should cover each decision path and check the recorded kind and price. A periodic special price should yield `PlusSpecialPrice`. A PLUS member whose discount allowance exceeds the saving, or is `decimal.MinusOne`, should yield `PlusMember`. The fallback should yield `Member`, including the case where the limit is exceeded. For each promotion mode, a test should confirm the expected executor is created. Another should feed a mix of downloaded activities and confirm that only the limited-time-offer type survives the filter.